The house scene cannot be exercised end to end when scenes are built for tests. Scripts whose inspector fields expect a sound or a picture get nothing, and a shop entry's picture and its three variant buttons carry no layout, so clicks may not land where the entry's hit boxes look for them. Buying a part in the house, charging its price and saving it should be testable like a player does it.

Today Build looks up the scene's scripts and makes one object per script with Engine.Create. It does nothing more with the object it gets back. Public AudioClip and Texture2D fields, which the editor would normally fill, stay null, and scripts that play or show them probably fail. For house_loc_scene the shop entries get names and prices, but their "move", "move/element" and "move/smallN" children keep whatever position they are created with. The entry's hit boxes then probably can't tell the picture from the variant buttons. I'd rather fix this in the scene builder than make every script tolerate null assets, because the scripts are game code and should run as they are.

I'll run each created component through a helper that fills only the null public AudioClip and Texture2D fields with blank assets named after the field, so anything already set is left alone. For each shop entry, I'll put "move" and "move/element" at the origin and small1 to small3 at x 60, stacked top to bottom at y 22, 0 and -22. I still need to check that the entry's hit-box code really expects that layout. Tests should click buy_clock/move/element and then a variant, confirm with OK, and assert the points drop by the price and the part is saved. They should check that Cancel and a price above the points buy nothing, and that a bought part's highlight comes to z -5 after a restart.